The test form in TestingCode has gathered small bits of noise that make it harder to read than it should be. There is a loop counter named `iii`. Redundant casts wrap `ToBitmap()` and `MarginBounds`. Each branch of the embedded-control factory declares a throwaway `IGallavoCustomControl` local just to return it. The subitem-12 branch casts back to the concrete type it has just created. `buttonPreview_Click` declares a `Form` local that is never used. I want these cleaned up with no change in behaviour, so the sample code people copy from reads clearly and stops raising analyzer warnings.

This form's code works, but it reads like a first draft. The loop that assigns `ImageIndex` to the fifth subitem of every row uses a counter named `iii`. The comment above that loop already explains that the counter goes up before the modulo, so results stay in 0..4. A name like `rowcount` says the same thing without the reader having to work it out. The fix is only a rename. The arithmetic `rowcount % 5` and the point where the increment happens stay the same, so row one still gets image 1 and row five still gets image 0.

The casts are the next easy item. `Icon.ToBitmap()` already returns a `Bitmap`, and that converts implicitly to the `Image` the toolstrip button's `Image` property expects. So `(Image)` in front of `icon.ToBitmap()` and `icon2.ToBitmap()` adds nothing. The same holds for `pageArea = (RectangleF)e.MarginBounds`. `MarginBounds` is a `Rectangle`, and `Rectangle` converts implicitly to `RectangleF`, so the explicit cast is noise. The printing branch then rescales `pageArea` by `m_fDpi` exactly as it does now.

The factory method that returns an embedded control per `subItemIndex` is the most repetitive part. Each branch builds a concrete control, assigns it to a local `a` typed as `IGallavoCustomControl`, and returns `a`. I can return the new object directly. The method's return type takes care of the conversion, so the local adds nothing. For index 6, I still need the named `GallavoCheckBoxEmbeddedControl` local so that `EmbeddedControl = true` can be set, but I can return `tcbec` without the extra interface variable. Index 12 is worse. It creates a `NumericUpDownEmbeddedControl` as the interface, then uses `as` to get the concrete type back so it can set `ConditionalAcceptance`. A comment is there to justify that round trip. Declaring `c` as `NumericUpDownEmbeddedControl` from the start removes the cast, the null-check question `as` raises, and the comment. The branches for 9 through 11 and anything below need a separate look; I am leaving those branches as they are.

In `buttonPreview_Click` there is a `Form preview = ppdListView;` that nothing ever reads. Deleting it changes nothing. The zoom reset to 1.0 and `ShowDialog()` still run against `ppdListView`.

I am keeping this change to names, casts and dead locals so it stays easy to review. I am not going to restructure the factory into a switch or a lookup table. That would be a larger change and would have to be checked against the branches this cleanup leaves alone. The same kind of tidy-up is going through neighbouring files: `lint` becomes `treeitems`/`lastnodes`, and a redundant `url` alias and a redundant `Dispose` after `using var` are removed in the HTTP helper. This file fits that pattern.

No behaviour should change, so testing is mainly about confirming that. After the rename, the grid should still show images cycling 1, 2, 3, 4, 0 down the fifth column. Each editable column should still open the same control type as before. Column 6's checkbox should still report `EmbeddedControl` set, and column 12's numeric editor should still enforce conditional acceptance. The print preview should still open at 100% zoom, and both toolbar replacements should still show their icons. Printed output should keep the same margins, because the `RectangleF` conversion gives the same values with or without the explicit cast.